The Recipe class has public static methods with meaningless names: order, order1 and ordera, with parameters called aa, bb and cc. Anyone reading a caller such as the drink-recipe dialog cannot tell that one call inserts a material and another checks whether a material name is already taken. The class summary on that dialog has to explain the names in prose. The methods should have names and parameter names that say what they do and what each argument means. Their SQL, null handling and return values must stay exactly as they are, so that existing behaviour is unchanged.

Each of the three methods in Recipe does one plain job. order opens a connection through DatabaseHelper.GetDatabaseConnection and inserts a row into Material with MeasureUnitID, MaterialName, ToRecord and UsedForFishSummary. order1 fills a DataSet table named "tb" with ProductCategoryID and ProductCategoryName for categories whose name matches exactly. ordera does the same lookup against Material, returning MaterialID and MaterialName. Their names say none of this. The positional strings aa, bb and cc force a caller to open the SQL to learn that the third argument is ToRecord and the fourth is UsedForFishSummary. That matters because FrmDrinkRecipe passes "1"/"0" flags in those slots.

I'll rename them to AddMaterial, GetProductCategoriesByName and GetMaterialsByName. The parameters become materialName, toRecord, usedForFishSummary and productCategoryName, each matching the column it feeds. MeasureUnitID keeps its existing name. I am keeping the signatures otherwise identical: same static-ness, same return types (bool and DataSet), and the same string type for the flag arguments. Turning toRecord into a bool might look cleaner, since the dialog already converts a checkbox to "1"/"0". But that changes the contract and every caller's behaviour, and this task is only about naming. I also leave the "tb" table name alone, because callers index Tables["tb"].

Nothing in the bodies changes apart from the identifiers. The `?? string.Empty` coalescing stays, so a null argument is still stored or searched as an empty string rather than a database NULL. The connection handling stays as well. The insert still relies on GetDatabaseConnection returning an open connection, and the two lookups still close it when its state isn't Closed. The existing comments about both points remain accurate under the new names.

Renaming public methods breaks every caller at compile time, which is useful here because the compiler finds them for me. FrmDrinkRecipe calls ordera for the duplicate-name check and order for the insert, and its class summary mentions both by name, so the code and the comment both need updating. order1 may have callers elsewhere in the project, probably a product-category form, and I still need to search for them. Reflection or string-based lookups wouldn't be caught by the compiler, so I'll search the project text for the old names too.

A test should pin down that behaviour is unchanged. AddMaterial with null strings should insert empty strings, not NULL. GetMaterialsByName should return an empty "tb" table for an unknown name and one row after AddMaterial with that name. GetProductCategoriesByName should match exact names only. In the dialog, adding the same name twice should still be refused with the "name already exists" message.